In multiplayer, the wheel doors play the same sound whether they are opening or closing. This includes the case where a close is requested mid-opening and the doors go straight on to close, or the reverse. The opening motion should play the opening sound and the closing motion the closing sound, so the audio matches what the doors are doing.

Right now every place in MultiplayerWheelDoorsControl that starts door movement just calls audio.Play() on whatever clip the AudioSource already has. That happens when a state change starts Opening or Closing. It also happens in the Opened() and Closed() animation callbacks when the requested state has flipped mid-motion. So the sound can't tell the directions apart. The field names openDoors and closeDoors suggest the component already holds the two clips, but that still needs a check against the declarations. The fix is to assign audio.clip to the right clip right before each Play().

I'm setting the clip at each call site rather than once in Start, because one AudioSource is shared by both directions. The reversal callbacks are the subtle part. When Opened() runs with doorsOpened false, the doors are about to close, so it needs closeDoors. When Closed() runs with doorsOpened true, it needs openDoors. I'll update the comment in Opened() to say the closing sound plays. Calling Play() after reassigning the clip while a sound is still playing stops it and starts the new one, which is what a reversal wants. A test should check which clip is active after each transition, including both reversal callbacks, and that a null audio still does nothing.